The 029 code refers to data type names such as BOOL_Bit, USINT_BitString8, Int16 and Unsigned8/Real32, and the menu data type enum does not define them, so it does not build. Those names should resolve to the existing types without changing any stored values.

Today the enum declares BOOL, SINT, USINT, INT, UINT, DINT and UDINT, plus aliases (Bit, Byte, Word and so on) for 016's boot-image generator. The 029 code uses its own spellings. For example, the converter switches on DataTypeOptions.BOOL_Bit, USINT_BitString8, UINT_BitString16 and UDINT_BitString32, and none of those exist. I could rewrite every 029 call site to the canonical names, but that touches many files. Aliases follow the approach already used for 016, and they keep the underlying values, so anything already persisted still reads the same. The same treatment is probably needed in the sibling enums for bit size, add result, storage type and menu kind.

The awkward part is 029's walk over the types that are not BOOL. It runs from Unsigned8 to Real32, but there is no REAL type, so I map Unsigned8 to USINT and Real32 to UDINT, the last type. Whether that walk covers SINT depends on the declared order, which I still need to check.

Aliases also carry risks. Two switch cases on aliases of the same value will not compile. ToString on an aliased value may return either name. Enum.GetNames will list every alias, which matters if a UI builds a dropdown from it. A test should pin down that each alias equals its target, that ConvertMenuDataType maps each alias correctly, and that the walk covers exactly the intended types.